The completion form that appears after a document is saved and printed builds its lookup by gluing the document id directly into the SQL text. We are moving the app's queries to placeholders with bound values. This form should do the same, so that every query follows one consistent style that is easier to maintain.

In its Load handler, frm_M_UjBizonylatRogzitese_RogzitEsNyomtat_Kesz reads one row from pt_v_m_bizonylat_fej. It does this by concatenating nPt_m_bizonylat_fej_id into a WHERE [id]=... LIMIT 1 string and passing that string to pt.SQL.Sql2DataTable. The value is an Integer, so nothing goes wrong today. Still, this is the old string-building pattern that the other forms are dropping in favour of Sql2DataTableP, which takes a ? placeholder and an array of values. The item detail form and the document operations form already show the new call.

I'll replace the call with Sql2DataTableP, keep the SQL text and LIMIT 1 exactly as they are, and pass {nPt_m_bizonylat_fej_id}. The original call here has no extra arguments, so I add none. Some other call sites append False for the extra flag, but this one doesn't need it. Nothing after the query changes: the empty-result exit and the label filling still read the same columns. A quick check should confirm two things. Opening the form with an existing id fills the labels as before. An id of 0, the default, or one with no matching row, still leaves the handler early without an error.